On MariaDB/MySQL, listing the database's functions always returns nothing, even when stored functions such as "twice" exist. Clearing table data on that provider also fails or misbehaves. Both should work against a MariaDB shop database, and the tests should check them.

Right now the mysqlprov branch of the schema lookup has a "functions" case that just breaks, so the result is empty. The test even asserts Assert.Empty for GetDatabaseFunctions, which locks that gap in. The "procedures" case already queries INFORMATION_SCHEMA.ROUTINES with ROUTINE_TYPE hard-coded to 'PROCEDURE'. The simplest fix is to let "functions" fall through into the same case and pass the routine type as a parameter, either "PROCEDURE" or "FUNCTION" depending on schemaType. A second, nearly identical query would only be duplication. The reader that walks the rows reads ROUTINE_NAME. It should fall back to PROCEDURE_NAME when that column is missing, since other providers probably return that column instead.

RemoveData builds a DELETE that wraps the column name in square brackets. MySQL does not accept that quoting, so I'll use GetEscapedTableName instead. DatabaseFileExists and DatabaseFolderExists switch on Provider exactly as written, so a mixed-case provider name would miss its case; lowercasing it fixes that. The tests should check that "twice" is the only function returned, and that inserting one row into item and then calling RemoveData leaves COUNT(*) at 0L.